Nothing checks what a hero training reports once its time has fully passed. An overdue training should show zero time left and full progress, never a negative time or more than full progress, so that no hurry price is asked for a finished training.

A training started through TrainHeroRequest gets its remaining time and progress from GetUpgradeTimeRemainingAndPercentage on the TrainHeroInfo. Nothing pins down what that returns once startedAt lies further back than the training lasts. If the subtraction is not clamped, time could come out negative and percentage above one. The hurry price is probably derived from the remaining time, so it could then come out as a negative or otherwise odd cost. I still need to check whether the method clamps today. If it does not, the fix belongs in that method and not in each caller.

The test starts a melee hero training for 100 silver and moves startedAt an hour into the past. An hour is probably well beyond a training of that price, so no real waiting is needed. It then asserts that time is exactly 0 and percentage exactly 1f. These are the boundary values: anything past the end must collapse onto them, not overshoot them. The hurry price itself is left to follow from a zero remaining time.